The form reads the previous artist and title from three registry locations: the two HTC AudioManager information keys and a key with WM/AlbumArtist and Title values. It opens each key but never closes it, so handles can pile up as the form polls. Each key should be released once its values are read.

Each of the three blocks calls Registry.LocalMachine.OpenSubKey, reads artist and title values into prevArtist and prevTitle, and moves on. The key object is never closed, so the handle stays open until the garbage collector finalizes it. This code probably runs again and again to catch track changes, so unreleased handles can build up. The same pattern exists in another Form1 file, which needs the same fix.

The smallest fix is to close regKey right after the second GetValue, inside the Try. I could wrap each block in a Using statement so the key closes even when GetValue throws, but that would reshape every block. If OpenSubKey returns Nothing, the GetValue call throws first, so the Catch resets the values as it does today and never reaches Close. If GetValue itself throws, the key still leaks on that path, which is worth a later look. A test should confirm that prevArtist and prevTitle are read the same as before, and that reading repeatedly does not grow the handle count.